The Android project has a class called `TextWatcher` that shows or hides the name label container depending on whether its text is empty. That name is too generic. It reads like the platform's own text watcher and hides what the class does. There is also an unused `Android.Opengl` import. The file should say plainly what the watcher is for.

The file defines `TextWatcher`, a `Java.Lang.Object` that implements `global::Android.Text.ITextWatcher`. It holds a container `View` and a `TextView`, and it shows the container while the text is non-empty. It is attached to the name label's text view through `AddTextChangedListener`. Because the name matches the interface's concept, a reader can mistake it for a framework type, and it could probably clash with `Android.Text` types if that namespace were ever imported. I'll rename it to `NameLabelTextWatcher` so the name states its role. I'll update both its constructor and the one construction site here. Other files may construct it too, so a project-wide search for the old name still needs doing.

The `Android.Opengl` using appears unused, so I'll drop it. The same unused-import cleanup is happening across several files. There is no behaviour change. A build is the main check, plus a quick manual check that the label container still hides when its text is cleared and shows when a name is set.